The AccountCredenceBill validation file imports namespaces it no longer uses (localization, DbConnection models, billing models). This clutters the file, raises unused-import warnings and suggests dependencies that aren't there. It should import only what it needs, with unchanged validation behaviour.

The validation code imports TelriDor.Web.Localization, TelriDor.DbConnection.Models and TelriDor.Web.Core.Billings.Models. As far as I can tell, nothing in the validation logic resolves a type or extension method through any of them. The namespaces it does rely on are the Domain, Common.Domain, Common.Validation, Config, DbConnection and Billings.Exceptions ones, plus System.Linq and System.Linq.Expressions, and those stay. Several sibling files in the expense and billing modules carry the same kind of leftover imports, so I am tidying them together rather than one at a time.

The main risk is an import that quietly supplies an extension method or a type name. A build catches a missing type outright. A subtler case is overload resolution: if an extension method with a matching signature lives in one of these namespaces and another in a namespace that stays, removing the import could change which one is picked without any error. This is unlikely here, but I check the compiler's view before trusting the unused-import hint. The check that matters is a clean build with no new errors and fewer unused-import warnings. Existing validation tests for this bill should pass with no behavioural difference.